The jabber:x:delay element is built by splicing the sender, stamp and content straight into the XML text. If any of them contains characters such as <, &, or a quote, the output is malformed XML. These values should be written so the element always stays well-formed.

Right now the code formats `<x xmlns='jabber:x:delay' stamp='{0}'{1}>{2}</x>` with `m_stamp`, `strFrom` and `m_content` inserted verbatim. When a sender is present, `m_from` is also pasted unescaped into a single-quoted attribute. The comment says callers must pass XML-safe text, but nothing enforces that. A JID or message body containing `'`, `<` or `&` therefore breaks the markup or changes its structure.

I'll run each of the three values through `System.Security.SecurityElement.Escape`. It handles `<`, `>`, `&`, `"` and `'`, which covers both attribute and text contexts, and it needs no new helper. The stamp probably never contains such characters, but escaping it too costs nothing. I'll also update the comment so it no longer tells callers to pre-escape. Any caller that already escapes will now get double escaping, so call sites still need a look. A test should feed in a from and content holding `&`, `<` and `'` and check that the output parses as XML and round-trips to the original values.